The player settings keep a running total of collected Facebook coupons, but nothing stores how many coupons are still waiting for the player. The friends and gifts screen now has gift actions such as sending and collecting coupons. It needs a persisted count of pending coupons that it can move up or down, so the number survives between sessions and the screen can show it.

The settings class already declares a set of SettingProperty<int> values, such as CollectedLucyBonuses and CollectedFacebookCoupons. Each one is read in the constructor through provider.GetProperty with a string key and a default of 0. Pending coupons are a different quantity from collected ones, so I don't want to overload CollectedFacebookCoupons. I'll add a separate property with its own key, "PendingCouponCount", defaulting to 0, declared and initialized the same way as its neighbours. A player who has no stored value then starts at zero.

Callers will adjust the count as coupons arrive or are collected, so I'll add a small AddPendingCouponCount(int delta) method that applies the delta to Value. That is simpler than having every caller read, add and write the value itself. The delta can be negative. I'm not clamping at zero, so the callers in the gifts controller need to keep their increments and decrements balanced; that still needs a look. A test should check that the default is 0, that positive and negative deltas add up correctly, and that the value is stored under the expected key, so it persists the way the other properties do.